Building views fire their "loaded" notification synchronously inside Init, before whoever set them up has finished wiring them in. Real models load in the background, so the view should report itself loaded at its first frame instead. The island's landing grid should also actually show its cells while troops are being landed, and hide them otherwise.

Right now BuildingViewController.Init stores the def and immediately invokes OnViewLoaded if anyone has subscribed. That means a subscriber has to attach its handler before calling Init, or it never hears the event, and code written against it behaves differently from how a background-loaded model would. I'll move the invocation into Unity's Start, so the event fires at the view's first frame, after Init and any subscriptions made right after it. An edge case is a view whose GameObject is inactive: Start won't run until it activates, so the event is deferred. The class summary needs updating to say this.

IslandGridsBuilder only records which grid is Shown; nothing visible changes. The new battle scene creates a landing area, probably as cells parented under this builder, so ShowGrid and HideGrids should toggle the children's active state: active only for GridType.Landing, off for the build grid and when hidden. A test should check that OnViewLoaded is not raised during Init but is raised at Start, and that the children follow the landing grid's visibility.